Comparing two ApplicationCheckContainer instances with Equals throws a NullReferenceException when the left-hand container's check name is null, which happens after the name is set to empty or whitespace. Equality should simply return true or false, never throw.

Right now Equals(ApplicationCheckContainer other) chains base.Equals(other), then calls _checkName.Equals(other._checkName), then ObjectUtility.Equals on the two dictionaries. The existing comment already admits the problem: the setter stores null for empty or whitespace input, so the instance call on _checkName dereferences null and throws. The fix is to use the static string.Equals(_checkName, other._checkName). That handles either side being null, treats two nulls as equal, and keeps the same ordinal comparison for non-null values. I would rather do that than add an explicit null guard, and I don't want to change the setter's null-normalisation, since other code probably depends on it.

I also need to reword the comment so it explains why the static call is used. Tests should cover: both names null means equal, only the left name null means not equal with no exception, only the right name null means not equal, and matching non-null names still depend on the dictionary comparison. GetHashCode probably needs a look for the same null handling.